Previewing a movement more than once misbehaves. The video plays again after each seek, and earlier preview timers keep running and cut later previews short. Each preview should play once for exactly its own duration, however many times previews are triggered.

Today the preview method pauses the player, sets the time, and subscribes PlayMovement to videoPlayer.seekCompleted. It never unsubscribes. Each new preview therefore adds one more handler, and one seek fires PlayMovement several times. Every call also starts a fresh PlayWithTimer coroutine, and none of the old ones are stopped. An earlier timer, probably one that pauses when its duration runs out, can then end a newer preview too early. Any later seek, even one not meant as a preview, also triggers playback.

The smallest fix is to unsubscribe PlayMovement just before subscribing it. Removing a handler that isn't attached is harmless, so exactly one subscription remains. I'll also keep the timer coroutine in a field and stop the old one before starting a new one, so only the latest duration counts. I could unsubscribe inside PlayMovement instead, but I'm not sure PlayWithTimer or other code depends on the handler staying attached, so I'm keeping the change narrow. A test should start two previews in a row and check two things: playback begins only once per seek, and only the second duration controls when playback stops.